The persistence layer now depends on an in-memory cache that it expects the host to supply. The sample host and the test service providers don't register one, so building their containers with validation fails. They should register the cache the way a real host would, so the sample and the tests keep working.

This file is a small sample host. It opens a SQLite in-memory connection, builds a ServiceCollection with AddLogging, registers CertContext, calls AddAuditNetConfiguration and AddPersistenceDataAccess, then saves a company and two persons and reads one back. Part of the persistence registrations probably now resolves IMemoryCache, and nothing here provides it. So resolution fails, at build time if the provider validates, otherwise when a service that depends on it is resolved. The intended contract matches logging: the host brings the cache, and the library doesn't register it itself. That's why I add AddMemoryCache next to AddLogging here instead of having AddPersistenceDataAccess call it. The header comment also lists what the host provides, so it needs to mention the memory cache.

Other hosts need the same treatment. ServiceCollectionExtensionsTests builds with ValidateOnBuild and ValidateScopes through AddBririNiaPersistence, and TestServiceProviderFactory builds the hosted copy the same way, so both get AddMemoryCache, and the comment in TestServiceProviderFactory gets updated to match. Those validating builds are what pin the requirement down. If a host omits the cache, building the provider should fail.